Several parts of the dynamic column analysis fail or give wrong answers. A ground motion whose record uses the full allowed number of points, padded with trailing zeros, should run like any other record. Truss element types 19 and 20 should brace a structure the same way, but today they do not. The power-iteration eigen solver should hand back the eigenvector for every mode it converges on, not only some of them. The band factorisation should report a negative pivot to the caller when the matrix is not positive definite. Results from these routines feed every later step, so they must be right.

The column tests run the solver on a small column model written to a dyn file, using a short pulse motion whose header says two points. Today the model text is fixed inside the helper, so no test can try a braced variant. I want the helper to take an optional model text that defaults to the plain column. That keeps the current callers unchanged and lets a new test add a diagonal bar of a second material from node 3 to node 6.

The first problem is a motion record that fills the arrays right up to their limit. I will write a record that claims 25000 points: the pulse itself followed by 24998 rows of zeros. Reading and scaling a record of that size probably runs off the end of an array, or trips over a count that is off by one. I have to find the bound on those motion arrays and make sure a record of exactly that length is read and integrated. A record of that length should give the same number of history rows as the short one, and the existing assertion on length checks that.

Next, truss types 19 and 20. I expect that both should add the same axial stiffness for a simple bar, but the element dispatch probably handles them differently or drops one. I will trace how each type number builds its stiffness and mass and make 20 follow the same path as 19 for this case. The test compares every history column but the first of the two braced runs to nine digits. It also checks that bracing really changes the top response against the plain column, so two runs that both ignore the bar cannot pass.

The eigen solver, dvpowr, finds several modes by power iteration with deflation. The symptom is that not every converged mode's vector ends up in v. Perhaps it is written only for the first mode, or overwritten by scratch work that goes through the binary file. The cleanest check is a diagonal problem: K is diag(1, 4, 9, 16) and M is the identity, asking for two modes. The eigenvalues must come out as 1 and 4, and each vector must be the matching unit vector in absolute value, since its sign is arbitrary. The call needs a real scratch stream for its reader and writer, so the test opens one in a fresh folder.

Finally, dfband takes its tolerance by value, so a caller cannot learn that factoring met a non-positive pivot. I will make the tolerance a ref parameter. On a bad pivot it is overwritten with that pivot, and on success it is left untouched. Every caller of dfband must then pass a variable, and I will check each call site. One test asserts the tolerance stays at 1e-10 after a good solve. Another puts -4 on the first diagonal and expects a value at or below zero to come back.